When loading the Mandant list in this control fails, for example because MandantManager or LoadMandanten throws, the grid is left in a broken state. List change notifications stay switched off, the bindings are never reset, the grid keeps whatever selection it had, and the display flag is not cleared. Afterwards the control no longer reflects changes to its list and looks frozen or stale. The load should still report the failure as it does now, but the control has to return to a usable, consistent state whether or not the load succeeds.

The load method turns off RaiseListChangedEvents on bindList so that it can add many Mandanten without raising one event per Add. It then opens a MandantManager, loads the Mandanten and their Person data for stichtag, and keeps those not excluded by Id in FilterMandantenList and created on or before stichtag.Date. It sorts by Nummer and calls SetFilter. Only after all that does it turn events back on, call ResetBindings, clear the grid selection with mandGrid.Select(-1, -1) and set displayList to false. If anything throws between the switch-off and the restore (the manager, LoadMandanten, LoadPerson, the sort comparison, or SetFilter), the restore never runs. The using block disposes the manager, but the binding list keeps events muted for good.

I will wrap everything after the switch-off in try/finally and move the restore steps into the finally block, so they run on both paths. The exception is not caught. It still propagates to the caller as it does today. Catching and swallowing it here would hide real data-access failures. The sort and SetFilter belong inside the try, because they can fail too and they come before the restore. searchTxt.Focus() stays after the finally, so it still runs on success and is skipped when an exception escapes, which is what happens now.

One edge case: on failure, bindList may already hold some added Mandanten when ResetBindings runs. The grid then shows a partial list. That at least matches the actual contents, which is better than a list that has stopped notifying. A test should make the manager or SetFilter throw and then check that the exception reaches the caller, that RaiseListChangedEvents is true again, that the grid has no selection, and that displayList is false. Nothing else in the file needs to change.